The hospital prescriber module (dev v4) keeps the KGSS keys it fetches for patients in a cache shared by every module instance in the process. A key fetched by one module, perhaps under another session or requestor, is then reused by a different module for the same patient. Each module should keep its own keys, so that modules never reuse each other's keys. Within one module, keys fetched while preparing a prescription should still be reused by its encryption helper.

Today the constructor hands `PrescriberEncryptionUtils` the static `AbstractPrescriberIntegrationModule.keyCache`. `prepareCreatePrescription` checks and fills that same static map by patient id. It calls `getNewKeyFromKgss` only when the patient id is missing, and later calls reuse the cached key whatever `prescriptionType` is passed. Because the map is static, that reuse spans every module instance. A module built later, or built for another requestor, picks up a key it never asked KGSS for. I want the cache scoped to the module. So I point both the constructor and `prepareCreatePrescription` at `this.keyCache`. The helper and the preparation code still share one map, but only within one instance. I keep the cache keyed per patient id and keep the rule that the first preparation decides the key. Changing that rule is a separate question. The base class probably needs to turn `keyCache` into an instance field that is created per object. Other modules that use the static form still need a look. I also add aliases for `GetPrescriptionStatus`, `RevokePrescription` and `CreatePrescription` that point at `be.recipe.services.prescriber`. The reason is probably that those names would otherwise be ambiguous among the imported namespaces.

A test should check that two module instances each ask KGSS once for the same patient id. Repeated preparations on one instance should ask only once. The encryption helper of an instance should see the key that the instance's own `prepareCreatePrescription` stored, and should not see keys stored by another instance.